The query builders in the renviNo namespace don't agree on where the query-parameter type lives. Some classes name it through topLib in the zModule namespace, others as renviNo.sqlQueryParameter. All of them should refer to one parameter type so the table classes share a single signature and stop depending on zModule for it.

In this table class, fktGetSqlQuery and fktGetAlternateSqlQuery take an optional param typed as topLib.sqlQueryParameter. That reference only resolves through the using zModule directive at the top of the file. Other table classes in renviNo already declare the same parameter as renviNo.sqlQueryParameter. So the namespace probably has its own sqlQueryParameter, and the builders disagree on which type they take. Any shared caller or delegate that expects one signature can't treat them all alike. The fix is to type the parameter as plain sqlQueryParameter. Inside namespace renviNo, that name resolves to the local type.

I drop using zModule here, assuming nothing else in the file needs it. The compiler will catch it if something does. The change is at the type level only, and both defaults stay null. Every sibling class gets the same edit so their signatures match. I still need to check callers that pass a topLib instance, since those will no longer compile. A compile-level check that all the builders share one parameter type would lock this in.